Tests that each get a fresh temporary data folder still share Akavache caches opened in an earlier test's folder, because those caches live for the whole process. Each test run should work against its own data folder so cached state does not leak between tests.

The test setup points QUASAREL_SERVER at the test server. It also builds a new GUID-named folder path under the temp path "quasarel-tests" and sets QUASAREL_DATA to it. Akavache's BlobCache, though, holds its stores in static fields. Once one test touches a store, later tests probably keep using the instance opened in the first folder. Changing the environment variable is then not enough to isolate them. I want those stores opened again lazily in the new folder.

BlobCache probably exposes no public way to drop its cached instances. So I reach its non-public static fields by reflection and null every field whose type is IBlobCache. I leave the other static fields alone. Matching on the field type, not on names, keeps this from depending on exactly which stores exist. It also needs LINQ's Where to be in scope in this file.

Nulling a field does not flush or dispose the old store, and that is probably fine for throwaway temp folders. I still need to check two things. First, that the store getters really recreate a store when the field is null and do not throw. Second, whether a shutdown or flush should run first so files are not left locked.

A test should write a value in one test and then show that a later test, in its own folder, does not see it.